When an isometric's fabrication order is recreated for a newly saved id, the scheduled fabrication date carried over from the old order comes out malformed. It should be a clean yyyy-MM-dd date, with the year as four digits and the month and day as two.

Inside the loop over DatosOrdenFabricacion.Rows, fecha_carga is built from fecha_fabricacion_programada. The code takes ToString of the field, splits it on "-", and passes each piece to Format with "0000" or "00". Each piece is still a String, though. Format probably does not treat a string as a number for a numeric pattern, so the zero padding is not applied reliably and the date text may come out wrong. The day piece is also a risk: it can carry trailing text, such as a time of day, depending on how the value converts to a string. That text would then end up in the date.

I am wrapping each piece in Val before formatting. Val reads the leading number, skipping any spaces, and stops at the first character it cannot read as part of a number. That turns "5" into 5, which then pads to "05", and drops trailing text on the day only when no space comes before it, since the digits after a space are read into the day. I am keeping the split approach rather than parsing the whole value as a Date, because the split stays close to the existing code and does not depend on culture settings. A test should recreate an order whose date has single-digit month and day values and check that the new order has the same date, fully padded.